Writing a record that has an sbyte field out to bytes fails: the serializer throws instead of emitting the value. Any layout with a signed byte therefore can't pass its self-test or round-trip. It should write the field's raw byte, negative values included.

In the GetBytes loop, byte and sbyte fields share one branch that does (byte)field.GetValue(obj). That is an unbox, so a boxed sbyte throws InvalidCastException rather than converting. My fix goes through Convert.ToInt32 and then an unchecked cast to byte. Byte values 0–255 come out unchanged, and a negative sbyte such as -1 becomes 0xFF, its two's-complement byte, which matches how Parse reads it back. I'm keeping one shared branch rather than splitting it in two, because both types produce exactly one byte. A test should round-trip an sbyte holding a negative value through GetBytes and Test. It should also check that the layouts with several versions still pass their self-test.

Separately, the new record classes such as LogInfoPowerOn declare their own private static FieldOrder. Inside them, that hides the base's protected field of the same name. So I'm adding a protected accessor on the base that reads and writes the FieldOrder in use. The short name h is unclear, and whether other code already expects it still needs a look.